AppData keeps every error text passed to AddErrorLog in an in-memory buffer that nothing ever reads back, so it only grows for as long as the app runs. Error texts should just go to the regular log, with no hidden copy piling up.

Right now AddErrorLog does two things. It appends the text to errorLog_, a StringBuilder field, and it calls Log.Info(text, null). I should grep the project to confirm nothing reads errorLog_ back. If nothing does, the buffer is pure accumulation, and on a long session it holds every error string ever reported. I could cap or clear the buffer, but that keeps state around for no reader. Dropping the field is simpler. It also lets the System.Text using go, since StringBuilder was probably its only use here.

The method keeps its signature, so callers of AddErrorLog don't change. Log.Info still gets the same text. This is cleanup alongside the other AppData work, such as the shared NewGameSave factory. A test only needs to confirm that AddErrorLog still forwards the text to Log.Info.